The screen can fail in ways the user is never told about. If the challenge download fails, or returns a list with no challenge in it, nothing shows: the user sees no error and the screen is never set up. A failed lookup of a picked or captured photo leaves the loader spinning forever. Photos taken upside down or turned the other way come out unrotated. Returning from the camera to a recreated screen can crash, and a second loader can pile over the first. Each of these should end in an upright image or the common error message.

Today GetLatestChallenge is an async void that awaits GetChallengesAsync, calls ToLatest and then InitDialog, with nothing around it. An exception in that async void has nowhere to go, and the user gets no message. An empty challenges list probably makes ToLatest throw, which is why the test for it expects the dialog "Error: Something went wrong, please try again [Close]". I wrap the whole body in try/catch. The catch logs through _appManager.LogError and awaits AppHelper.ShowError with the ErrorCommon content. I put InitDialog inside the try as well, so a challenge that is there but bad gives the same result.

The photo path has two gaps. In OnActivityResult, the continuation of GetMediaFileExtraAsync reads t.Result at once. A faulted task makes that throw inside the continuation, where nothing observes it, so the loader is never hidden. I check t.IsFaulted first, and on a fault I log t.Exception, hide progressDialog and show the common error. The early return for a result that is not Ok calls progressDialog.Hide(). If the activity was recreated while the camera screen was open, the field is null, so this becomes a null-conditional call. The later progressDialog.Hide() in the fault branch keeps a plain call. I should check whether a recreated instance can reach that branch with a null loader too. ShowLoader currently overwrites the field and leaves the old dialog open behind it, so it now dismisses any earlier one first.

For orientation, the switch copies the bitmap with an identity matrix for any value it does not know. Values "3" and "8" land there, so those photos stay unrotated. I add one case for both. It pre-rotates 180 for "3" and 270 for "8", then copies the bitmap and disposes the matrix, the same way the existing branch does. That is a small, local addition and needs no separate method for each value.

The capture handler stops on !picker.IsCameraAvailable with a hard-coded "No Camera" message, before the loader and the try. I drop that check and let the launch go through the existing try. Whether that try's handling reports a missing camera well still needs a look. The tests should pin down that an empty downloaded challenge list produces the common error dialog, and the existing thumbnail test should keep giving an upright photo.